The list screens have an "导出" (export) button in the query bar, but clicking it does nothing. Users need to take the records they see in a list out of the program, for example into a spreadsheet, and right now they cannot. Clicking export should ask where to save, suggest a file named after the list, and write the rows the grid shows as CSV. It should use the visible columns in their on-screen order, with headers that match what users see. If the list is empty, it should say so and not open a save dialog.

The base list form builds a query bar with search, export, new, modify and close buttons. Only UBSearch gets a Click handler in the setup code. UBExport is created and captioned, but nothing is wired to it, so the button is dead. Even the class summary lists "set" among the bar's features, and that no longer matches what the bar offers, so I will correct the summary while I am here. The fix belongs in this base class so every derived list gets export for free.

I will add UBExport_Click and attach it next to the search handler. If UGList.Rows.Count is zero, it shows Helper.MsgInformation("没有可导出的记录！") and returns before any dialog appears. Otherwise it opens a SaveFileDialog with a CSV filter and a default name of this.Text + ".csv". Cancel simply returns. I considered binding the export to the underlying DataTable, but the user expects what the grid shows: captions rather than field keys, and formatted cell text rather than raw values. So I take the band-0 columns that are not Hidden and sort them by Header.VisiblePosition. The header row uses Header.Caption, falling back to Key when the caption is empty, and each data row uses row.Cells[column.Key].Text. Only band 0 is exported, because child bands don't fit a flat CSV.

For quoting, I will write a small CsvField helper. It leaves a field alone unless it contains a comma, a double quote, CR or LF. When it does, it wraps the field in quotes and doubles any inner quotes. Cell Text could be null, so I coalesce it to an empty string. The file is written with File.WriteAllText using a UTF-8 encoding that emits a BOM, so Excel opens the Chinese captions correctly. I need new usings for System.Collections.Generic, System.IO and System.Text. I'll use an anonymous delegate for the sort to stay in the existing code style.

One edge case is row security: iterating UGList.Rows only covers what the query loaded, so rows outside the operator's scope should stay out. A test should check that explicitly.

The test should use the foreign-trade list after logging in as admin. Before searching, export should produce exactly the "no records" message and never open a dialog. After searching, the save dialog's file name should default to "外贸作业列表.csv". I'll redirect it to a temp path and accept. The file's header should start with "作业号,客户名称,外商,". A FTSH row should carry the customer's Chinese name from memoryDB. A FTSZ job should be absent, which confirms that only the shown, secured rows are written. The temp file gets deleted afterwards.